The bank operations report ignores the start and end time pickers. A user can choose a date range plus a time window, for example 08:30 to 17:45, but the results cover the whole of each day as if no time had been picked. Both the normal view and the currency view have this problem. The report should limit results to the chosen time window when a time is picked, and keep its current behaviour when the time pickers are left empty. Users rely on this to reconcile operations from a single shift or working period.

Today the search code builds two values, `dateStart` and `dateEnd`, by combining each date picker with its time picker. A missing start date becomes 1800-01-01 and a missing start time becomes 00:00, with seconds fixed at 0. A missing end date becomes today's date a hundred years on and a missing end time becomes 23:59, with seconds fixed at 59. The comments already admit that neither value is used. Both `GetBankOperation` and `GetBankOperation_Currency` get `dtpStart.SelectedDateTime` and `dtpEnd.SelectedDateTime` for the dates. The two arguments right after those are hard-coded `null`. So whatever is set in `tpkStart` and `tpkEnd` never reaches the query.

Those two null arguments come straight after the date arguments, and they are probably the time-from and time-to filters. I still need to check the signatures in `ClassFillMyForm` to confirm they are nullable `TimeSpan` parameters and that the query applies them as a time-of-day window. I leave the date arguments as they are, so the date behaviour does not change. Only the time slots get real values.

Another option would be to pass the combined `dateStart` and `dateEnd` as the date arguments and drop the separate time filter. I don't want to do that. It would change what a missing date means, because the far-past and far-future fallbacks would go into the query instead of nulls. It would also turn the filter into one continuous span rather than a daily time window. The method already has slots for time-of-day, so filling them is the smaller change and it keeps existing date semantics intact.

For the values themselves I'll use `dateStart.TimeOfDay` and `dateEnd.TimeOfDay`, but only when the matching picker has a value. Otherwise I pass `(TimeSpan?)null`. This matters because the fallbacks of 00:00 and 23:59:59 are built into those DateTimes. Passing them when no time is picked would add a filter the user never asked for. With null, an empty picker leaves the query unfiltered by time, as it is today. Taking the time from the built values rather than from `tpkStart.Value` directly gives the seconds rule: a start time of 08:30 becomes 08:30:00, and an end time of 17:45 becomes 17:45:59. That makes the end minute inclusive, so a record at 17:45:30 still falls inside the window.

The same edit has to go into both branches of the `CurrencyMode` check, since they call separate methods with the same argument list. I also need to rewrite the two comments that say the built values are unused. They should now say that the date comes from the date picker and the time-of-day filter comes from these values. Nothing else in the method has to change. The paging arguments, the operation filter, and the `ItemsSource` refresh stay the same.

A test should pin several cases. With no time picked, both time arguments are null and the results match the current output. With both times picked, the arguments are the chosen start time with seconds at zero and the chosen end time with seconds at 59. With only one picker set, only that side is non-null. The currency branch receives the same time arguments as the normal branch. End to end, a record at 17:45:30 should appear for an end time of 17:45, and one at 08:29:59 should be excluded for a start time of 08:30.